The multi-language test in DbSistemaTests adds its own 'TipoUtente' row to VociLinguaElenco with code 1. Now that the system database shipped with the build carries real VociLinguaElenco lists, that code probably already exists. The insert can then collide, or the lookups can read the shipped entry instead of the test's. The test should use a code of its own so it checks the language lookup reliably.

The test opens the Access file, inserts VociLingua 2001 and a VociLinguaElenco row ('TipoUtente', 1, 'Medico', 'Doctor'), then reopens it. It expects get_VociLinguaElenco("TIPOUTENTE", 1) to give "Doctor" in language 2 and VociLinguaElenco("TipoUtente", -1) to give "1". The Sistema.mdb from the build now holds populated lists; the new ListeTests relies on them for L_Visita combos. If _file starts from that database, which I still need to confirm, code 1 for TipoUtente is probably a real user type already. The insert may then hit the key, or the lookup may return the shipped text instead of the fixture's.

The least invasive fix is to move the fixture to a code the shipped list probably doesn't use: 4. I keep the rest of the test the same, including the case-insensitive "TIPOUTENTE" key. I change only the expected "Doctor" lookup and the -1 result, which echoes the row's code and so must become "4". I still need to check that 4 is really free in the shipped TipoUtente list. Rewriting or emptying the shipped data instead would weaken the other tests that depend on it.